In the relay test, the network-printer case builds its reading with a long one-liner that calls TestSupport.UsbReading("X3", 1) twice. That is hard to read and makes two separate readings. The test should build one reading and derive the network variant from it, so the intent is clear.

The test checks that AgentRelay.SendAsync rejects a wrong token, a wrong certificate and a network-sourced reading. For the last case it calls TestSupport.UsbReading("X3", 1) once for the record itself and again to reach its Printer, then sets Source to PrinterSource.Network. The result is probably equivalent, but only if UsbReading is deterministic. Any generated id or timestamp would make the outer record and its printer come from different instances. Either way, the expression is dense.

I'll put the USB reading in a local, usb, and derive network from it with one `with` over usb.Printer. This is a readability change only, with no change in behaviour. The assertions stay the same: SendAsync throws for the network reading, received still holds a single entry, and the short-token constructor still throws InvalidOperationException. No other file needs to change.